The code in this file still creates its SQL select builders through the old Wasp.DataAccess namespace. The rest of the project is moving to the Pelmevia namespaces, with Pelmevia.DataAccess, Pelmevia.Generated and Pelmevia.Resources. Once that move is done, these leftover references will probably stop compiling, or they will keep the project tied to the old namespace. This file's three query builders need to refer to the same data-access namespace as everything else.

Each of the three GetQueryString methods builds its query the same way. There are two public overrides taking nRecordStatus, plus a private overload that also takes a where clause and aliases employee as supervisor. Each one creates a fully qualified Wasp.DataAccess.WtSqlSelect, adds the employee and department tables, and returns it. Their declared return type is the unqualified WtSqlSelect, which is probably resolved through a using directive. That directive still needs a look, so that it points at Pelmevia.DataAccess. Otherwise the locals and the return type would name two different types.

The fix is a pure namespace rename: Wasp.DataAccess becomes Pelmevia.DataAccess, and the query logic, tables and column handling stay as they are. I'm keeping the fully qualified form instead of shortening it to the unqualified name. That keeps the change mechanical and matches the other files, which are being renamed the same way. Those files also replace Wasp.Generated, Wasp.Resources and the WaspTime.Members class, so a project-wide search should find any Wasp. references that are left. A build is the real check here. Beyond that, a smoke test that each GetQueryString still returns a usable select, and that the supervisor self-join still runs, would cover it.